On a direct transfer, the source-warehouse F7 list still offers snack warehouses (stock property '5') even when an audited department-stock setting exists for the chosen bill type and that field. The setting never takes effect, so users can pick warehouses they are not meant to. The list should honour the setting for the bill type's warehouse field and leave other fields unfiltered.

In BeforeF7Select the plugin builds the bill-type key with this.Model.GetValue("FBillTypeID").ToString(). FBillTypeID is a base-data field, so GetValue probably returns the referenced DynamicObject rather than its id. ToString on that object does not give "ZJDB01", so CommonServiceHelper.GetStockFieldFilter never finds a matching setting. The service answers false only when an audited setting exists for the bill type and field, and only then is FSTOCKPROPERTY<>'5' applied. With the wrong key it probably never answers false, so the filter is never added. The fix is to read the bill type's "Id" from the DynamicObject and pass that, which needs Kingdee.BOS.Orm.DataEntity for the cast. I won't invert the service's return value or move the filter decision into the plugin. The inverted-looking contract is how the helper already behaves. The old comment claimed the opposite, so I'll rewrite it to say the filter applies when an audited setting exists.

The test should seed T_DE_FilterDeptStock with an audited ('C') setting whose forbid status is 'A', for ZJDB01 and FSrcStockId, then open STK_TransferDirect with the plugin and set FBillTypeID to ZJDB01. It should open F7 on both FSrcStockId and FDestStockId and check the exact records. The source list gets " FSTOCKPROPERTY<>'5' ". The destination list, which has no setting, stays unfiltered. That pins both the key lookup and the per-field scoping.